The entity classes compare loop counters and checks against array lengths through redundant casts to int. Array Length is already int, so the casts only add noise and make the code look as if a conversion were needed. Clean these up across the entities code so the XML-saving loops read plainly.

In this file, the code that writes the Administrators and Features elements loops over this.Administrators and this.Features. Each loop compares its index against the array's Length wrapped in an (int) cast. Length on a C# array is already an int, so the cast has no effect on the value, the comparison, or how many iterations run. It only suggests a conversion that isn't there. The same pattern appears in the other entity classes: the permission names loop, the domain and user-name split checks, the serializable-member loops, and the feature, group and list loops. I'll remove it everywhere consistently.

I'm keeping the change small rather than rewriting the loops as foreach. A foreach would also be correct, but it would touch the loop bodies and the indexed element access, which widens the review for no gain. Behaviour stays identical, including for empty arrays, so no new test is needed. Existing XML round-trip tests should pass unchanged.